Seven simple pop-ups, including the sun-energy-not-enough one, each repeat the same close-button code: animate open, wire close to back, close and dispatch a hide event. Only the hide event differs. The duplication should go, so each pop-up declares just its hide event and behaves the same as today.

Today UISunEnergyNotEnoughPopUpView derives from UIBasePopUpView and holds a public closeButton. LoadView calls AnimateOpening and wires closeButton to OnBack. OnBack calls CloseAndDispatch with E_UISunEnergyNotEnoughPopUpHide, and RemoveView is empty. The storage-full, connection-lost, find-VuMark, congrats, VuMark-already-open and under-construction views have identical bodies apart from the event, except that the VuMark-already-open one also holds a public int vumark. The unused UnityEngine usings can go too.

I'll move that body into an abstract UIClosePopUpView. It keeps the public closeButton field, so the serialized references on existing prefabs probably still bind. Each subclass overrides an abstract HideEvent property. I'm not using a serialized event field, because that would need every prefab set up again. Mediators that call LoadView, OnBack or RemoveView find the same public methods, now inherited. The bonus pop-up doesn't fit this shape, since its close does extra dispatches, so it stays separate. A test should check that pressing close on each view dispatches its own hide event. Congrats is the one to watch, because its event name ends in Command.